Once the control's window handle is destroyed and then created again (for example when it is moved to another parent or its handle is recreated), it stops drawing and stays blank. Disposed drawing objects may also be used afterwards. The control should paint normally again whenever a new handle is created.

Right now OnHandleDestroyed releases the off-screen buffer and sets graphicsBuffer to null. It also disposes fBorderPen, vscrollBar and fTextBrush but leaves those fields pointing at disposed objects. Nothing rebuilds any of this when the handle returns. Redraw requests then draw nothing because the buffer is gone, and any later use of the disposed pen or brush probably fails with an exception. That is why the control is blank after its handle is recreated.

I'll make teardown symmetric. Each disposed field gets set to null, so a null check reliably means "needs rebuilding". An OnHandleCreated override recreates the pen, brush and buffer when they are null. The pen is built from fBorderColor and the brush from fInactiveForeColor, which is probably the right starting state. The bitmap is rebuilt at the current Width and Height, with graphicsBuffer taken from it, and InvalidateAll forces a full repaint. A size of zero would make the Bitmap constructor throw, so I need to check whether that case can happen. vscrollBar is only nulled, so code that touches it still needs a look. A test should recreate the handle and confirm the control paints again without exceptions.